The sound tests check the SFX slider only on the first play of an effect and check only that music resumes after pause. Nothing stops an effect's volume from being scaled again on each replay, or a finished effect from restarting on unpause. The tests should pin both, so these regressions are caught.

The SFX test sets the slider to half and checks that an effect whose own volume is 0.8 comes out at 0.4. That is one play only. If SoundManager scales the source's current volume rather than a stored base volume, a second Play would give 0.2 and the test would still pass. So I'll call sound.Play() again and assert 0.4. Then I'll call Stop followed by Play and assert 0.4 once more, since a stop-and-restart path could reapply the factor too. I'm not changing SoundManager in this work. Whether it already keeps the base volume still needs a look, and these asserts will show it.

In the pause test, resume is checked only on BGM. I'll add an FX source, register it with SoundManager.Play as Type.FX, and stop it, which stands in for an effect that has played to its end. After the click on PauseButton and then the resume, music must be playing again. The stopped effect must stay silent, because a resume that blindly unpauses every registered source would bring it back. The existing timeScale and exception checks stay as they are.